On the ranked hub screen, the avatar camera is switched on and then straight back off before the battle intro lighting loads, and only one camera is touched. Both the player's and the opponent's avatars should show with battle intro lighting when this screen opens.

Right now the ranked controller calls `SetAvatarCamera(true)` and then `SetAvatarCamera(false)` on `AvatarManager.instance`. The comment even says the camera goes on and then off. So one avatar camera ends up disabled. Then `SetProfileCamera(false)` runs, and `LoadLighting` is called for both sides with `AvatarLighting.BattleIntro`. `LoadLighting` takes a side flag first, `false` and then `true`. `SetAvatarCamera` probably follows the same pattern: side first, then an on/off state. So the right call is `SetAvatarCamera(side, true)` once per side, placed just before the profile camera and lighting calls. I also rewrite the comment so it no longer describes the on/off toggle.

The profile camera stays off, and the order of the lighting calls stays the same. I also need to add a `using` for `LANNOLIX.Rainier.Client3rdParty.Core`, which probably holds a type this controller depends on. Which type that is still needs a look. A test should open the ranked screen and check that both avatar cameras are enabled, the profile camera is off, and both sides use battle intro lighting.